The invoice calculator takes the cash discount (Skonto) on the full amount due, shipping included, while BetragMitSkonto leaves shipping out. The two therefore disagree whenever an invoice carries a shipping charge. The Skontobetrag should be computed on the amount due without shipping, so both give the same figure.

Right now, after AbzuegeSummieren runs, Skontobetrag is set to the rounded value of Zahlbetrag times Skonto1Proz divided by 100. A null rate counts as 0. The comment above that line already says this includes shipping, unlike BetragMitSkonto. That mismatch is the bug: the discount shown on the document does not match the discounted total elsewhere. I want the base to be Zahlbetrag minus Versandbetrag. Versandbetrag is nullable, so I treat null as 0. Invoices without shipping then come out exactly as before. Rounding stays a single Runden call on the final product, and the comment needs rewording to match.

Calling into BetragMitSkonto might be the other route, but I don't know enough about its inputs to rely on it here. A local subtraction keeps this calculation self-contained. Whether Zahlbetrag already includes AbschlaegeBrutto still needs a look, but that part of the base doesn't change. In the existing rounding test I'll set Versandbetrag to 10 and Skonto1Proz to 2, and assert Skontobetrag is 2.44, which is 2 % of 122.14, the amount without shipping.